The G91Report dialog and several similar forms build their layout in InitializeComponent using hand-written shortcuts, such as one AddRange call with an array literal or loops over label arrays. These forms need to open and round-trip cleanly in the Visual Studio WinForms designer, using the one-statement-per-property form it expects.

In G91Report's InitializeComponent, the five controls are registered with a single Controls.AddRange call on an inline Control array: btnClose, btnOk, btnCanel, myComReport and labReport. Sibling forms go further and loop over arrays of labels or combo boxes to set fonts, colors and computed locations. The designer serializer does not emit these forms, and the designer may not read them back reliably, so the forms are hard to edit visually. Saving in the designer would probably regenerate or drop that code.

For this file I expand the call into one Controls.Add per control, in the same order. Order matters because it sets z-order: btnClose goes first, so it ends up at the front, and this has to stay as it is. Other forms need the same treatment. Their loops must be unrolled into explicit per-control blocks with literal Location values, for example the 45 + 59*i offsets become 45, 104 and 163. A check should confirm that each form opens in the designer and renders with unchanged layout and stacking.